When a figure tab is refreshed and its list comes back with a different number of items than before, switching to that tab can fail or show wrong entries. The cached item view models for the tab are reused by index even when the counts differ. Refreshed tabs should always display exactly the current figures. A failed redraw should not leave the screen stuck in its "refreshing" state.

Right now ChangeFigures caches a ModelCollection of FigureItemViewModel per tab in _figureVmMap. When the key exists, it overwrites the cached items by index across tempList.Count. Its own comment admits this assumes the cache is at least as long as the list, so a longer list indexes past the end. A shorter list is also wrong: the loop only touches the first tempList.Count entries, so stale trailing items would probably stay visible. I'll reuse the cache only when the counts are equal and rebuild it otherwise. Because the rebuild branch now runs for keys that already exist, I switch from Add to indexer assignment, which would otherwise throw a duplicate-key error.

Separately, _isRefreshing is set true before the work and reset only at the end. Any exception in between leaves it stuck true. I'll wrap the body in try/finally so it is always cleared. _knapsackTop stays after the finally, so it is still recorded only when the redraw succeeds and a failed tab can be retried. Tests should cover a longer list, a shorter list, an equal-length refresh that reuses the cache, and _isRefreshing being false after an exception.